The furniture test's prompt-label check spells out the fully qualified TMPro text component type inline, while every other type in the test is brought in by a using directive. It should read the same way as the rest, with no change in behaviour.

Right now the drawer test in FurnitureTests presses E and runs the engine for 0.03 seconds. It then finds the "Prompt Label" object and reads its text through GetComponent<TMPro.TextMeshProUGUI>(). That fully qualified name is the only place in the file that reaches into a namespace inline. PickUpThePhone.Furniture, PickUpThePhone.Interaction, UnityEngine, UnityEngine.InputSystem and Xunit all come in through using directives. The inline qualifier makes the assertion longer and breaks from the file's style.

I'll add a using TMPro directive and shorten the call to GetComponent<TextMeshProUGUI>(). Aliasing the type is overkill for a single use, and leaving it as is keeps the mismatch. I should check that none of the imported namespaces also declares a TextMeshProUGUI, because that would make the short name ambiguous. Nothing else needs to change. The test keeps asserting "Закрыть ящик [E]" on the label and the drawer's position ranges exactly as before.